This file imports several namespaces it does not use, and some of them probably come from assemblies the project no longer references, such as VPL and CsSimulationEngine. That stops the project from building. The file should compile against the references that remain, with its behaviour unchanged.

Right now the file brings in Microsoft.Dss.Runtime, Microsoft.Xna.Framework.Input, Microsoft.Xna.Framework.Graphics, Microsoft.Robotics.Simulation.Partners, VPL and CsSimulationEngine. The file still needs the core XNA, DSS, CCR and simulation namespaces, plus CS.Rescue.Lib and CS.Rescue.Map. The rescue entity types now live in CS.Rescue.Lib, so the imports of the other engine and VPL assemblies are probably dead weight. They also break the build wherever those assemblies are missing. I'd rather drop the imports than add the references back, because nothing here should depend on them. Related files get the same cleanup of their own unused usings.

Before dropping each one, I need to confirm that no type in this file still resolves through it. The build is the real check. Removing Microsoft.Xna.Framework.Input may also clear a possible clash between the two Keys types, since the file already imports System.Windows.Forms. I'll keep Microsoft.Xna.Framework because the file probably uses Vector3. The test is simply that the solution compiles cleanly and the simulation runs as before.